The guild donation panel shows a "used today" message on the gold and diamond donate labels and disables the donate buttons once the player has donated. The panel is reused, though, and when a new server day starts the label and button stay in that used state. The player cannot donate again until the panel is rebuilt. When the player has not donated yet today, each donation row should show its original label text and an enabled button, so the daily donation becomes available again without reopening the UI.

Right now the refresh method builds `today` from the server time and compares it with `union_last_gold_donate_time` and `union_last_diamond_donate_time`. If a donation time is on or after today, it sets the state label to `GameTools.GetErrCodeText(2040)` and calls `SetState(false)` on the button's `SetButtonAtate`. There is no else branch. The existing comment says so itself: the used case is the only one handled. Because the panel object lives on, a label and button once set to "used" never go back after the day rolls over.

The fix is to handle the other branch for each currency, restoring the label text and calling `SetState(true)`. The tricky part is knowing what text to restore. The initial text comes from the panel's prefab, and I have no string id for it. So I capture `goldDonateStateLab.text` and `diamondDonateStateLab.text` in the setup code, right after the labels are taken from `basePanel.label[5]` and `[6]`, and keep them in two private string fields. This must run before any refresh writes the 2040 text. Otherwise the cached value would already be the "used" message. That seems fine, because the capture sits in the same init block that assigns the labels. Hard-coding a replacement string would drift from whatever the prefab holds, so I'd rather not. I'll also update the comment so it describes the reset behaviour.

Edge case: the comparison stays `>=` against midnight of the server day, so a donation made exactly at midnight still counts as today. A test should cover three cases. First, a donation timestamp from yesterday followed by a refresh should give the original text and an enabled button. Second, a timestamp from today should give the 2040 text and a disabled button. Third, toggling between the two on the same panel instance should flip correctly in both directions, for gold and diamond separately.